The "atis" command returns only the ATIS message text. When a station can't be found or the lookup fails, the caller gets a blank or meaningless reply. It should instead get a clear "STATION NOT FOUND" or "SERVICE ERROR" reply, so clients can tell a missing station from a broken service.

Right now the "atis" case in the request handler reads the station from the query string and returns getATIS(station).message directly. When getATIS hits an exception, it logs a FATAL entry and returns a freshly constructed DATIS with nothing set. The handler then passes back whatever default message that object holds, so a failure looks like an empty ATIS. I want DATIS to carry a result value: OK, STATION_NOT_FOUND or ERROR. The catch block sets ERROR explicitly, and the handler returns the message only when the result is OK. Otherwise it maps STATION_NOT_FOUND and ERROR to short fixed strings.

That needs an ATISResult enum and a result field on DATIS. The success path in getATIS must set OK, and the no-match path must set STATION_NOT_FOUND. I still need to check those parts of getATIS. If the enum's default value is neither OK nor STATION_NOT_FOUND, an uninitialised object falls through to "SERVICE ERROR", which is the safer outcome. A test should cover a known station (message returned), an unknown station ("STATION NOT FOUND") and a forced exception ("SERVICE ERROR").